The class that drives the green "next" kobito characters hard-codes the number of slots as the literal 5. It appears in the array allocation and in every loop that forwards init, start, turn, trouble, stop, restart, over and end messages. The same count is also meant to match the game's data for next slots, but nothing ties the two together. If the slot count ever changes, every copy has to be found and edited by hand, and a missed one means skipped characters or an out-of-range index. The slot count should come from the shared game constants, so there is one source of truth.

Right now GameKobitoNext allocates gKobitoGreen with a literal 5 and then walks it with ten loops that each say i<5. Those loops cover construction, init, start, turn, the trouble turn, stop, restart, over, end and setInitMove. The number means "how many next-food slots there are," but the literal gives no hint of that. Nothing links it to the next and middlenext data that init copies from d, and nothing links it to the position table near the top of the class.

The other game classes are moving the same way, replacing bare numbers with named values in GameConst. GameKobitoLost gets its count from GameConst.FOOD_LOST. The sweat thresholds, sort orders, facing directions and character indices get names too. The natural fit here is a GameConst.FOOD_NEXT constant used everywhere the slot count appears. I considered using gKobitoGreen.Length in the loops instead. That would keep the loops matched to the array, but it would still leave the allocation as a magic number. It would also say nothing about the sizes of next, middlenext or the position table, which other code probably builds to the same count. A shared constant states the intent and can be used by whoever builds those arrays.

The value of FOOD_NEXT has to be 5 so that behaviour stays the same. This is a pure rename of the bound: the loop bodies and the order of SendMessage calls stay as they are. One edge case is the positions table of Vector3 values set up before allocation. If FOOD_NEXT ever grows past the number of entries there, construction would index past its end. For now the two have to agree, and that is worth noting next to the constant. The same goes for next and middlenext, which the turn loop indexes by i. Their lengths depend on whoever fills the data object, which still needs a look. GameKobitoLost already carries a comment that its array must hold at least five entries. The same kind of contract holds here in spirit.

Besides this file, GameConst needs FOOD_NEXT, alongside FOOD_LOST and the other constants the sibling classes now use. Any code that builds the next and middlenext arrays should probably size them with FOOD_NEXT too. I'll check that, but I won't change that logic as part of this work.

For testing, the behaviour should not change at all. That means checking that exactly FOOD_NEXT green kobitos are created and parented to this object. It also means checking that each lifecycle message reaches every one of them, and that a turn still fills and shows the same slots as before for a fixed next and middlenext input. A quick check that FOOD_NEXT is 5 would catch an accidental change to the count during the refactor.